When a cell is chosen for a part slot that is still Unknown in the wrestler parts list, the slot becomes the generic Parts kind. It should become the first real part kind, Face, so the new slot is counted, stored and shown like any other part.

In the cell-change handler, cell_idx wraps within 0 to 99 and is written to both mParts and _parts[0]. If _parts[1][_idx].texKind is still PartsTexEnum.Unknown, the kind is then set to PartsTexEnum.Parts in mParts and _parts[0]. After that, Apply and Wmt_Preview.inst.SetForm run. The intent is to give the slot a real kind so GetNumParts counts it and it is saved. Parts is probably a catch-all value, not one of the concrete part kinds that the counting, texture lookup and preview expect, so the slot ends up in an odd state.

I'll set the kind to PartsTexEnum.Face, the first part kind, and fix the comment to say so. I'll keep the Unknown check on _parts[1] and the writes to mParts and _parts[0] as they are. Slots that already have a kind must not change. It still needs a look whether anything else assigns Parts in the same way. A test should select a cell on an Unknown slot and check that the slot becomes Face, is counted and is stored.